Several menu parts built in the static Scene class slide in and back out: the city map, the pause screen's "Paused" graphic, and the game-over epitaph background and content. Each of them is set up with two nearly identical tween calls. The two calls must always mirror each other, with the same offset used for the in-slide and the out-slide, and nothing enforces that. It is easy to mistype one offset or change only one of them. I want each of these slides declared once, with a single offset, so the pair can't drift apart. Behaviour on screen must stay exactly the same.

Right now, every sliding menu part gets two calls to Tween. Group 1 goes from an offset position to Vector3.zero, and group 2 goes from Vector3.zero back to the same offset. That pattern appears four times. The map and the epitaph background use (0, -720, 0). The paused graphic and the game-over content use (0, 720, 0). Each time the offset vector is written twice. The cause of the fragility is plain: nothing ties the two vectors together, so a later edit to one could leave an element sliding in from one side and out to another.

The simplest fix is a small private static helper beside Tween. It takes the GameObject and the "away" position, then issues both tweens: group 1 from away to zero, and group 2 from zero to away. Tween returns a UITweener, but none of these four call sites use the return value, so the helper can return void. I'll keep Tween itself as it is, because other places probably call it directly with different from/to pairs. I also won't generalise the helper to take group numbers or a resting position other than zero. Every current case rests at zero and uses groups 1 and 2, and a comment naming that convention is enough.

The edge cases are mostly about keeping things equivalent. The order of the two Tween calls stays group 1 then group 2, as today, in case order matters for which tweener is added first. The call for the paused graphic must still pass pause.pausedGraphic.gameObject, and the one for the epitaph must still pass gameOver.epitaphBackground.gameObject, not the sprite itself. For gameOverContent, the helper has to be called after the UIWidget is added, exactly where the tweens were before, so component order on the node doesn't change. Signs must be carried over correctly: -720 for the map and epitaph, and +720 for the paused graphic and game-over content. Other sites elsewhere that use the same two-call pattern would be worth converting too, but that still needs a look.

Verification is a matter of confirming that the built hierarchy is unchanged. For each of the four objects, there should be exactly two tweeners with groups 1 and 2. Group 1 should run from the expected offset to zero, and group 2 should run from zero to that same offset. The menus should still slide in and out in the same directions when opened and closed.